The appointment scheduler still uses the old enum names for product lines, repeat policies and reminder leads. It switches on Zenbook and EyeCareOLED while choosing the ProArt and Medical paths and descriptions. The shared contract now names these values differently, so the scheduler no longer matches it and the service will not build. The scheduler should use the current contract names everywhere. ProArt and Medical appointments and their reminders must keep the same task paths, trigger times and lead offsets they have today, so existing schedules keep working.

Right now the scheduler picks its task folders by product. ProductLine.Zenbook goes to ProArtAppointmentPath and ProArtReminderPath with the "BRIVERIA ProArt Calibration Appointment" description. ProductLine.EyeCareOLED goes to the Medical paths and "BRIVERIA Calibration Tool Appointment". Deleting an appointment does the same mapping with the appointment ID appended. For the main trigger, RepeatPolicy.Once and Monthly share one TimeTrigger set ten minutes before the next date, and Weekly builds a WeeklyTrigger from the start date. The next-date calculation branches on Weekly and Monthly. The additional reminders cast appointmentData.AdditionalReminder to AdditionalReminderMask, walk Enum.GetValues, and look each set flag up in ReminderTimespanDict. That table runs from minus 15 minutes to minus 2 days.

The cause is only naming. The contract types now call the product lines ProArt and Medical, the repeat policies Single, Month and Week, and the reminder flags Reminder_15Min through Reminder_2Day. Other code already uses the new names, for example the install-path helper that checks ProductLine.Medical and the service tests that pass ProductLine.ProArt. This file still uses the old identifiers and has to follow. The mapping has to stay the same: the value that used to be Zenbook is ProArt and keeps the ProArt paths, EyeCareOLED becomes Medical, Once becomes Single, Monthly becomes Month, Weekly becomes Week, and each LEAD_ flag becomes the Reminder_ flag with the same offset.

I could put the old names back on the enums as obsolete aliases and leave this file alone. I don't want that. AdditionalReminderMask is walked with Enum.GetValues, and a second name on the same value could probably make a reminder come up twice or make the flag walk harder to follow. Two names for ProArt would also keep the Zenbook/ProArt confusion alive in every switch. A straight rename keeps one name for each value.

The risky part is the data, not the code. The reminder mask comes from a numeric field and is cast, so the flag values under the new names must not move. I need to check in the contracts that only the names changed and the numbers did not. Messages go over the pipe with a Newtonsoft formatter, and appointments may be stored somewhere. If any enum is written as a string, old payloads would say "Weekly" or "Zenbook" and fail to read back. I need to check for string enum converters and saved appointment files before I call this safe. Tasks already registered in Task Scheduler use path plus appointment ID, not enum names, so they should be unaffected.

Beyond this file, other code already uses the new names, such as the install-path helper and the service tests. This file is the scheduler's part that has not followed yet.

Tests should pin the mapping, not the spelling. ProArt should produce the ProArt appointment and reminder paths, and Medical the Medical ones, both when creating and when deleting. For the next-date calculation, Week should find the right later week and Month should respect MonthInterval, with Single and Month both getting a trigger ten minutes early. Each reminder flag should give its offset, and a combined mask should give one reminder per set flag, not duplicates. A round trip of an appointment through the pipe formatter would show whether the renamed values still serialize the way stored data expects.